Many of the names callers pass as a user filter are separate values that the user search never handles. Only a few, such as FilteredUsers, OnlyActiveUsers, Unfiltered and the logon-user names, select a defined result. A caller that passes Principal, ExcludeNone, UserIds or UsersActiveToday probably gets whatever the search does with an unhandled value, not the users it asked for. Every name callers use should select one of the four searches: the logon user, all users, the given ids, or the active users among them.

Today UserFiltering declares about fifty distinct members, each with its own value. Only a handful of names share a value: CurrentUser, LogonUser and SelectedUser equal None, a few names equal Unfiltered, and a few equal FilteredUsers. The switches in the user search (the Dao's UserFiltering switch and the DataAccess one) list a few extra labels such as ShowAll, CoveredUsers, FilterUsers, ByUserIds and OnlyTimeStudioProfils next to the real cases. Every other name matches no case. The search supports only four behaviours, so the fix is to make each caller's name an alias of one of None, Unfiltered, FilteredUsers or OnlyActiveUsers, matching how that caller uses it. I prefer this to adding more case labels to each switch. Labels have to be kept in step across every switch, and they drift apart, as they already do between the two switches.

Once the names are aliases, case labels like ShowAll and Unfiltered carry the same value, and C# rejects duplicate case labels. So the extra labels in both switches have to go, leaving one label per behaviour. OwnUsers stays its own value because a mapping elsewhere reads it. That mapping still needs a look to confirm it is unaffected.

The test logs on as anna, makes otto inactive, and passes the ids of gast and otto. Principal must return only anna, and ExcludeNone all three users. UserIds must return gast and otto. UsersActiveToday must return only gast, because OnlyActiveUsers checks Rights against View and also restricts to the given ids. That last case probably relies on UsersActiveToday being aliased to OnlyActiveUsers in the part of the enum I still have to write.